Two bundle view models each build their list of bundle items with their products by copying the same loop and product query. This duplication means any fix or change to how items are loaded has to be made twice. Both should share one implementation and behave exactly as they do now.

Right now this view model's constructor picks the bundle's PersistenceManager, falling back to PersistenceManager.DefaultManager. It then loops over BundleItemViewModel.ItemsOf(bundle), runs an RdbQuery on Product by ProductId for each item, and appends a BundleItemViewModel to BundleItems. After that it sums Quantity into TotalItemsInBundle. Another bundle view model has the same loop word for word. I want a static helper on BundleItemViewModel, next to ItemsOf, that returns the finished List<BundleItemViewModel>. Each constructor then just assigns its result to BundleItems. ItemsOf already resolves the manager the same way, so the helper belongs there. That file will need System.Linq and System.Collections.Generic usings.

One thing to check: the constructor now assigns BundleItems through the setter instead of adding to the list that GetList returns. TotalItemsInBundle has to read the assigned list back. A test should confirm that BundleItems has one entry per bundle item, each with its matching product, in the same order. It should also confirm that TotalItemsInBundle equals the sum of the quantities, including zero for an empty bundle.